Backing up has no tests: neither the manual backup button nor the daily timer. The backup path shells out to WinRAR, shows message boxes, and decides when to run from the clock, so a regression there would go unnoticed. I want tests that click the backup button and check the day's archive and the success message. They should check what happens when WinRAR is not installed. They should also check that the timer backs up silently only at the set time. The existing start-up tests should keep passing.

The shared test base currently sets up a temporary folder and a fresh registry path. It also sets the application info and cleans up the Run key and folder on dispose. Each start-up test that builds its own frmMain creates and disposes it in a Using block. To test backup I need to drive the form as a user would: click cmdBackup, let tmrAuto tick, and answer the message boxes that the code throws up. Otherwise a modal MsgBox blocks the test.

I'll give the base class a single frmMain, created per test and disposed in Dispose, so every derived test works on the same form without repeating the Using. Firing the form's public Click handler directly would skip the control's own event path. I'd rather invoke the control's protected OnClick or OnTick by reflection, with EventArgs.Empty. For message boxes, the plan is a helper that starts a WinForms Timer, runs the action, and on each tick scans Application.OpenForms for a form carrying a private msgbox_text field. It records that text and closes the box. If no box appears it returns Nothing, which is how the silent timer path is asserted. The field name depends on the message box's internals, which I still need to confirm.

The other edits follow from the same goal. Shell currently returns right away, so the backup code checks for the archive before WinRAR has written it. It needs to wait for WinRAR and test for a zero return value. FormatDate should probably take its argument ByVal. The start-up tests switch to the shared Main. The test reading the auto-started form should probably take it from My.Forms, not a Single() over OpenForms. The tests should pin down the success text and the archive entries "ibdata1|t.frm". Without the WinRAR App Paths key, the install prompt should appear and no files or Backup folder should be left. They should also show the timer doing nothing when the set time is twelve hours ahead.